The Android login fragment's error-message switch refers to LoginResultEnum members that the shared enum does not define, such as InactiveDriver, InvalidCredentials, DriverNotFound, Error, NetworkConnectionFailure and TimedOutError. The code therefore won't compile against the library. The messages should map onto the enum's actual login outcomes, so that drivers see the right message for each result.

LoginError in this fragment switches over LoginResultEnum. It uses member names that don't match the enum, which defines Success, InvalidPassword, NotFound, InActive, SystemFail, NoNetworkConnection and SiteIsUnreachable. I am renaming the case labels in place and keeping every message text: InActive maps to "Driver is not activated", InvalidPassword to the bad-combination message, NotFound to "Driver number was not found", and SystemFail to the system-error text. NoNetworkConnection and SiteIsUnreachable both fall through to "Network connection is unavailable". Renaming the enum to fit the fragment is not an option. Its doc comment says it is serialized by name in one place and by number in another, and the activity's GetLoginResultMessage is being moved onto the same names. The unused Helpers using directive also goes.

The enum is gaining a LoginError member, which the tests expect when the server is stopped. The switch gives it no case, so it falls to the default "Login was unsuccessful". That is acceptable, though a network message might read better. Tests should check that each enum value produces its intended message.